When a cabinet package is applied, the NCP manager should judge the FPGA firmware by what the FPGA file itself contains for the target card, not only by the version text written in HardwareConfig.xml. A package whose XML and FPGA file disagree, or that targets another device or address, can be handled wrongly today. The manager tests need cabinet packages realistic enough to exercise this.

The cabinet fixture in NcpManagerTests builds a firmware folder whose HardwareConfig.xml FPGA entry has only FileLabel, FileName, Version and Remark, and whose fpga.bin is a single byte. That was enough while the manager trusted the XML's Version and Remark. I am changing the manager so it probably reads the FPGA program-info block from the firmware file, using new Device and Addr attributes to know which card and address the entry is for, and pulls in an enumeration namespace for the device kind. Against a one-byte file that read would fail or yield nothing, so every test built on Cabinet() would break or check the wrong thing.

So the fixture has to look like a real package. The entry gains Device='ScanBoard' and Addr='08000000', which matches the FpgaInfoAddr constant the tests already use for the card side. fpga.bin becomes a 256-byte block: each dot-separated part of fpgaVersion is parsed as hex into one byte starting at offset 4, and the remark "RC A4654_V4.2" is written as UTF-8 from offset 8. Writing the block from the same fpgaVersion argument keeps the XML and the file in agreement, so a test can vary the version in one place. Each version part has to fit in a hex byte, and the version field stays four bytes long for the usual four-part versions. The tests should pin down that a matching card version is seen as current and that a different fpgaVersion is seen as needing an update.